In the viewer, if I commit a cosmetic drawing, clear the committed state, commit again and then restore, I should get back the drawing from the last commit. I need that sequence pinned down so restore never brings back stale or empty state after a clear.

The viewer lets a user draw cosmetic strokes. CommitCosmetic saves the current state, ClearCosmeticCommit discards the saved state, and RestoreCosmeticCommit puts the saved state back into DIO.ProcessedImage. The existing tests probably cover a single commit and restore. The risky case is commit, clear, commit again, then restore. If clearing leaves a flag or reference behind, or a second commit doesn't replace what the first saved, restore could bring back nothing or the wrong image. No other code file changes with this, so the job is to pin that behaviour with a test in this file.

I'll build the test from the existing helpers: a TestViewer over Teeth(), DrawColor set to Color.Blue, and DrawMode set to Draw. It draws a horizontal stroke from (10,10) to (30,10) with Down, Move and Up, then runs commit, clear, commit, restore. The check compares Pixel at (20,10), which lies on the stroke, against Blue by ARGB. Comparing ToArgb values avoids Color equality quirks with named colours.